The offline battle gimmick picker sometimes shows a different gimmick from the one actually selected. Whether it does depends on which gimmick it opens on, and the mismatch persists as the user steps up or down through the list. The centred entry should always match the selected gimmick, from any starting point and all the way round. Separately, horizontal infinite scrolls lay out non-square nodes incorrectly.

In `Initialize`, the horizontal branch places each node at `-nodeSize.y * i`. That runs the row leftwards and uses the node's height as the step, which is why the comment insists nodes be square. I want `nodeSize.x * i` so the row runs in the positive direction with the real width, and I will drop the square-node caveat.

The larger problem is the start offsets. `addSetPos` and `clipPos` both default to 0. The first-node branch sets `clipPos = 1` but leaves `addSetPos` at that default. The last-node branch sets `addSetPos = 2` but leaves `clipPos` at 0. A middle start therefore uses 0/0, and the two ends are not mirror images of each other. The set positions derived from these values afterwards are probably off by a node, which would explain the picker settling on a neighbouring gimmick.

I intend to treat 1 as the neutral `addSetPos` for a middle start. Each end branch will then state both values explicitly: 0 and 1 for the first node, and 2 and −1 for the last, so each end shifts both positions by one node in opposite directions. I could instead flip signs where the values are consumed. Keeping the adjustment inside each branch is simpler to follow, though I still need to recheck the code that consumes them, so that the vertical case isn't disturbed.

A test should open the picker from the last gimmick and from a middle one and step a full lap in each direction. After every press, the active node sitting at the viewport centre should be named after the current `GimmickNumber`. The laps need to cross the wrap points, where start-at-end behaviour matters most.